The admin sign-in screens exist, but nothing in the app opens them. A content administrator who is not signed in has no way to reach the admin login. Settings only offers an admin logout while a session is active. When no administrator is signed in, Settings should offer an "Admin Login" row that leads into the admin sign-in flow, starting at its advertising screen. The flow should also be reachable the way a user reaches it, so tests can go through it that way.

The settings view model builds the store section by hand. When an administrator session exists, it adds a DefaultMenuOptionViewModel labelled AdminLogout that runs AdminLogout. Otherwise it adds nothing, so the admin sign-in is unreachable. The test helper has to navigate straight to AdminLoginAdvertisingViewModel, and its summary admits that nothing in the app opens it. I want the existing branch to gain an else: a row with the AdminLogin localized text and a disclosure indicator, since it pushes a screen, whose command navigates to AdminLoginAdvertisingViewModel through the navigation service. I am not skipping the advertising screen to open AdminLoginViewModel directly. The advertising screen already carries the AdminLoginCommand, and the test path expects to go through it. Keeping this as a plain navigation in a small private method matches how the other rows are wired.

Because this is an if/else on the same condition, exactly one of the login and logout rows shows. That swap should be checked after a sign-in or sign-out too, which probably depends on whether the section is rebuilt when the session changes. I also need the AdminLogin localization key to exist with the text "Admin Login". I need the new using for the AdminLogin namespace, and the class summary should say "in or out". The test helper should open Settings, find the single cell titled "Admin Login", run its ActionLink and then the advertising screen's AdminLoginCommand. That pins down that the row exists when signed out and leads into the flow.